When a web service call returns a server message (an abort notice or a user-interface hint), a dialog always pops up for the owner window. Calls meant to run quietly in the background should not interrupt the user with these dialogs. Non-silent calls should keep showing them exactly as today.

Right now, when the response wrapper carries a DienstInfoMessage, the code checks whether UserInterfaceMessage is empty. If it is, it shows the AbortMessage in a CancelMessageBox titled "Abbruch". Otherwise it shows the UserInterfaceMessage in an InfoMessageBox titled "Hinweis". Nothing stops these dialogs, so a background or automatic call still blocks on a modal box. I'm guarding each ShowBox call with the isSilent flag that this method already has available. I'm not returning early before the whole block, because whatever else happens around this branch should probably still run in silent mode; only the UI gets suppressed.

Edge cases: the Equals("") check is unchanged, so an empty hint still falls through to the abort branch. The abort branch also needs the guard, not just the info one. I should check whether callers pass isSilent correctly and whether silent callers read the message some other way, because otherwise it is simply lost. A test should confirm that with isSilent true neither dialog appears, and that with it false both branches behave as before.